The main scene button that opens the quest info form finds its quest by the bare prototype number 215002. Nobody can tell from that number that it is the join-alliance quest. It is also easy to mistype and hard to search for. The lookup should name the quest it means while finding the same quest as today.

Right now the handler opens the user with AppModel.ReadUser(). It calls user.Quests.GetStateByPrototype(215002), wraps the result with UserRef.Make and passes it to QuestInfoContext.State for the QuestInfoForm. The number means nothing to a reader. The same pattern shows up elsewhere: the artifact powder popup uses 215004 for the powdering quest. I want one named place for these prototype ids. I'll use the FluentQuestId entries in Assets.Core.Model.Gameplay.Quests, where JoinAlliance stands for 215002 and PowderArtifact for 215004. I prefer this to a private const in each class because copies would scatter the magic numbers again.

I need to add the Quests using directive, and the popup should be converted at the same time. One thing to check is that GetStateByPrototype accepts the FluentQuestId type directly. If it doesn't, I'll need an overload or a cast. A test should confirm that JoinAlliance resolves to the same quest state that 215002 did. It should also cover the case where the user lacks that quest, so whatever the lookup gives back then still reaches the form unchanged.